Several comments in the swine breeder and barn/pen screens no longer match what the code does, which misleads anyone reading or maintaining it. The boar status comment names statuses that are not the ones checked. The barn filter comment describes a status flag instead of deleted barns. The pen ordering comment claims a sort field that isn't used. The comments should describe the actual behaviour.

The code and its comments have drifted apart. After a boar is updated, the check compares `BreederStatus` against `BreederStatus.Cull` and `BreederStatus.Died`, but the comment above it says "Terminated or Dead". The barn query keeps only barns with `BarnType < (byte)BarnType.Max` and `DeletedDate == null`, yet the comment talks about barns "whose status is false". The pen query orders by `PenID`, while the comment says pens are ordered by `PenSortOrder` and "not by number". Each comment describes something the code does not do.

I'm only changing the comments, not the code, because I have no reason to think the current filtering or ordering is wrong. The comments will name Cull and Died, describe the barn filter as excluding barns of no known type and deleted barns, and say pens are ordered by `PenID`. I'll keep the surrounding notes as they are, since they still hold: a false return only writes to the status bar, the empty catch leaves `_barnList` unchanged and it is still bound in finally, and the combo box and thumbnail list share one list. Nothing here changes behaviour, so no test is needed. Similar stale comments may exist elsewhere in the project and probably deserve a look.